Several order-handling paths in this strategy wrap values in conversions they do not need: a zero literal forced to double when building pip-based stop-loss and take-profit records, a zero forced to byte when filling the socket receive buffer, and the percentage field run through Convert.ToDouble before the price-offset arithmetic for buy and sell limit and stop orders. The noise makes the price maths harder to read and hides which types are really involved. The code should read plainly while order prices, TP/SL records and message reception behave exactly as they do now.

Right now the pip branches for stop-loss and take-profit build a TP_SL_Info with TP_SL_TYPE.PIPS, the pip count, and a trailing (double)0. The socket loop allocates its 1024-byte receive buffer through Enumerable.Repeat<byte>((byte)0, 1024). The four price-percentage branches compute a limit or stop price from GetCurrentAsk or GetCurrentBid times one plus or minus Convert.ToDouble(n_price_pct) / 100.0. None of these conversions change a result. They are leftovers that make a reader wonder whether something unusual is happening with the types.

Each cast needs a reason to be removable. In the buffer, the type argument is given explicitly as byte, so the constant 0 converts implicitly to byte and the buffer still holds 1024 zero bytes. In the TP/SL constructors, the last parameter is probably a double. An int literal 0 widens to it without loss, but I still need to check whether TP_SL_Info has another constructor overload taking an int in that position, because dropping the cast could then pick a different overload. For the percentage field, dividing by the double literal 100.0 already promotes an int or float operand to double. If n_price_pct is already a double, Convert.ToDouble did nothing. The one case that would fail is a decimal field, because decimal divided by double does not compile, so I have to confirm the declared type of n_price_pct in the field-detail class before relying on this.

I am taking the implicit conversions rather than swapping one explicit form for another, such as writing 0.0 or 0d. The aim is simply less noise, and the compiler already does the right thing. I am also leaving the arithmetic itself untouched. The signs stay as they are in every branch: minus for a buy limit below the ask, plus for a buy stop above it, plus for a sell limit above the bid, and minus for a sell stop below it. The order of operations stays the same too, so the percentage is divided by 100 first and only then added to or subtracted from one.

The same tidy-up goes through related files in the same pass. That covers a trimming routine that casts a string length to int, the halt manager that casts period_seconds to double for AddSeconds, and the daily profit and loss actions that cast the halt duration before calling halt_ea. Those belong with this change and should compile cleanly together. For the halt_ea calls in particular, the duration expression has to fit the method's parameter type once the cast is gone, so that signature needs a look as part of the same pass.

There are a few edge cases. If n_price_pct turns out to be an integer type, the expression still divides by 100.0 and not by 100, so there is no risk of integer division; a literal 100 anywhere would change that. In the pip branches the trailing zero has to stay a numeric zero in the stored TP_SL_Info, with no change in how that second value is read later. The receive loop still passes 1024 as the count to socket.Receive, so the buffer size and the read size stay matched.

A test should show that nothing observable moved. For a fixed ask and bid and a few percentage values, including zero and fractional ones, the computed n_price_limit and n_price_stop should come out bit-for-bit the same as today. A pip-based SL or TP entry should carry the same quantity, action, type, pip value and a zero second value. A fresh receive buffer should be 1024 bytes, all of them zero.